In ProductsViewModel, the logic that rebuilds the size options duplicates the "reuse the previous entry with the same name, ignoring case" lookup in two places. That makes it easy for the default sizes and the extra sizes to drift apart. Keep the behaviour exactly as it is, but have a single definition of that rule.

The rebuild snapshots SizeOptions into previousSizes and clears the list. It then adds the SizeGradeFactory.CreateDefault() items, followed by the extra names. For each candidate it searches previousSizes for an entry whose Name matches case-insensitively and reuses that instance, so any selection state is kept. If no match exists, it uses the fresh item. The same FirstOrDefault expression is written twice, once against item.Name and once against the raw name. I'll pull it into a local function, Keep, that takes a SizeSelectionItem and returns either the previous match or the item itself.

For the extra names, the fresh fallback is still new SizeSelectionItem(null, name), now built before the lookup instead of only when it's needed. That should be harmless. The null Id comment stays, because ResolveSizeId still has to find these entries by name.

A test should check two things. First, a previously selected size with different casing keeps its original instance after the rebuild. Second, an unmatched extra size comes back with a null Id.